If the player holds a money item and lets go of the drop key in the same frame that a throw begins, before the throw's delay has run out, the game logs an error. The money should instead simply fall out of the hand with no error. This edge case needs a regression test.

Only a test changes here. The scenario is timing-sensitive. The player picks up the money item with F and holds Q, which drops the item when it is released. Then the left mouse button starts a throw, and Q is released in the same frame, while the throw's delay is still running. The drop and the pending throw both act on the same item. Probably the throw later tries to launch an item that is no longer held, and that is where an error could come from. I am not changing any gameplay code here, so whatever fix exists elsewhere still needs checking against this test.

The test should pin down three things. The held item must be the exact bill that was spawned. After enough frames for the throw delay to pass, the bill must no longer be held. And GameScene.AssertNoErrors must pass. The test uses the existing Start, Spawn and EngineLoop helpers, and the order of presses is what reproduces the case.